Tracks carry only their own artist's name. For compilations and featured-artist songs, that is not the artist the album belongs to. Tracks should also expose the album artist's name, so the UI can show or group tracks under the right artist. When the data has no album artist, it should fall back to the track artist.

Today the track model's constructor reads "artist", "artistKey", "album", "albumKey" and "duration" from the JSON. It exposes ArtistName and AlbumName, but nothing about who the album itself is credited to. A track on a various-artists album, or one with a featured artist, therefore only knows its performer. Anything that wants to label or group it by album artist has to look up the album separately. I'll add an AlbumArtistName property with a private setter, like its neighbours. I'll read it from an "albumArtist" field.

Many payloads probably omit albumArtist when it equals the artist. So I'll use the Get overload that takes a default and pass ArtistName as that default, instead of Get<string>, which would likely leave it null. ArtistName has to be assigned before this read, and it already is. I'm not adding an album artist key, since only the name is needed for now. Tests should cover a track with a distinct albumArtist and one without the field, where the value should equal ArtistName. Callers such as the list adapters may adopt the new property later.